Galvalia's view and view-model files have piled up `using` directives that nothing references. They pull in XtraPrinting, XtraEditors, EPPlus, Syncfusion internals and other namespaces. This clutters the headers, hides the real dependencies, and keeps the project tied to packages it may not need. The goal is to drop the dead imports without changing behaviour.

This Galvalia view file imports a lot of namespaces: several DevExpress WinForms-era namespaces (XtraEditors, XtraPrinting, XtraPrinting.BarCode, XtraSplashScreen), OfficeOpenXml, `Microsoft.EntityFrameworkCoreShared.Tools`, the Syncfusion XlsIO Implementation namespaces, `WpfDatagrid.View` and `WpfReporting`. As far as I can tell the code only uses Mvvm.Native, DsxGridCtrl, Galvalia.Model, EF Core, `Syncfusion.XlsIO`, the System namespaces and the `SimpleButton` alias. The extras probably came from IDE auto-imports and were never cleaned up. I'm doing this as a sweep across the sibling views and view models, not file by file.

I'm removing the directives individually rather than running a blanket tool. Aliases like `SimpleButton = DevExpress.Xpf.Core.SimpleButton` resolve a real ambiguity and must stay. Dropping an import can also change how extension methods or unqualified type names bind, so I'll keep `Syncfusion.XlsIO` and the EF Core import. The check is that the solution compiles cleanly with no new ambiguity errors, and that the affected windows still open and export as before.